Deleting a file record can currently destroy a user's own file. For a "Live" entry the stored name is the path of the user's original, and once its last record is removed the code deletes that original. For ordinary stored copies the opposite happens: the copies are read-only, so deleting them or cleaning up after a failed save fails or is silently skipped, and stray copies build up. When a temporary copy name clashes, the retry usually clashes again within the same second. Records should be removable without touching users' originals, copies should really go away, and a name clash should not end the save.

Today `DeleteFile` removes the row, then asks whether any other record still names the same SavedName. If none does, it calls `File.Delete` on that path. It never looks at the file type. The existing comment even admits that for a Live entry this deletes the user's original. For a "File" entry the stored copy is read-only, and `File.Delete` refuses it. The cleanup path that deletes `strTemp` after a failed save also wraps the delete in an empty catch, so the read-only copy quietly stays on disk.

The fix is to read `FileType` through `new tblFile(strconn, instanceID, iFileID)` before the DELETE runs. Once the row is gone there is nothing left to read. The type then decides whether a file may be deleted at all, and only "File" rows own a copy. Before deleting, I clear the read-only attribute with `File.SetAttributes(..., FileAttributes.Normal)`. I also add a `File.Exists` check, because `SetAttributes` on a missing path would throw where the old code did not fail. The shared-copy rule stays as it is: the copy is removed only when no other record names the same SavedName. The delete in the failed-save cleanup needs the same attribute reset.

For the name clash, the first attempt keeps the 12-character prefix of the tick count, and the retry uses the full `Ticks` string. That name has a different length from any truncated name, so it cannot repeat the collision the way the current retry does. I considered a loop over truncated names, but it would still spin within the same second. One full-tick attempt is the smallest change. If that name exists too, the existing exception still applies.

The attachment delete in the other data class has the same problem, so it gets the same FileType gate and attribute reset. A test should create one ordinary copied file and one Live file, delete both records, and then check three things: the stored copy is gone, the Live source file still exists in its folder, and the Live record itself is removed.